The curve-loop Union and Difference helpers are not covered by tests, and their thin temporary extrusions may not hold up reliably. Coplanar loops should unite and subtract to the right planar region, with a test that checks the resulting areas.

Union and Difference on curve loops currently extrude both loops by CaltatraConverter.ToFt(0.1), run the solid boolean, and take the largest face by area as the result loop. When the normals are opposite, Union extrudes the first loop with a negative height so both solids go the same way. That depth is probably thin enough to risk solid or boolean trouble near the kernel's tolerances, and I have no test that would catch it. I will raise the depth to ToFt(1) in all six calls and update the comment. I am keeping the solid-boolean approach rather than writing a 2D polygon boolean. Picking the largest face still works as long as the side walls stay smaller than the cap, so the depth must stay well below the loop size.

The J8 test should pin the areas. Uniting the 4×2 rectangle with a 2×1 rectangle that lies fully inside it must give 8. Subtracting the copy shifted by 2 in X must leave 4. The Intersect check stays as it is.